The cam profile form is hard to maintain because its step-editing state has meaningless names. The current step's button is `btn11`, and two guard flags are `isbtn111` and `btnt1111`. Anyone fixing the step buttons or the stage combo has to reverse-engineer what each one means. The sketch-building code also carries counters and values that are computed and never used, and it hard-codes π as a literal. I want this form, and the sibling cam forms that share the same pattern, to read clearly. The user-visible behaviour and the generated geometry must not change.

The form keeps a button reference and two booleans that drive how the step editor behaves. `btn11` is the button of the step being edited. `CreateControls` assigns it when it rebuilds the buttons, and `btnSetp_Click` assigns it on a click. `cmbStep11_TextChanged`, `camf1_SelectedIndexChanged` and the other combo handler read the step from its Tag. `isbtn111` is raised while a step is being reloaded, by a click or after a delete. It makes `camf1_SelectedIndexChanged` keep that step's stage name instead of forcing 推程. `btnt1111` is raised while `btnAddStep_Click`, and the reload branch of `camf1_SelectedIndexChanged`, set the combo text. It stops `cmbStep11_TextChanged` from renaming the current step's button to 停止. None of that can be read from the names, so I am renaming them to `btnCurrStep`, `bLoadingStep` and `bKeepStepName`.

This is a pure rename, not a restructuring. Every set/reset pair has to stay exactly where it is, including the pair around the direct call to `camf1_SelectedIndexChanged(null, null)` after a step is deleted. The ordering of flag versus Text assignment is what makes the guards work. I considered folding the flags into a single state value. The two guards are checked in different handlers and can overlap during one reload, so merging them would be a behaviour change I don't want to mix into a cleanup.

The same three identifiers exist in the sibling cam forms, and each form holds its own private copies. I will rename them there too, along with the comments that mention them, so the vocabulary is consistent across forms. One of those forms calls the keep-name flag `addbtn1`. That one should also become `bKeepStepName`, since its comment describes the same purpose. Another form has an arm-length local named `rxdsu`, which I'll rename to `armLength` while I'm there. I still need to search the rest of the project for any remaining references, designer code included, before building.

In the sketch code, `pointCount`, `lineCount` and `splineCount` are incremented but never read. `dAngles` and `halfNextAngles` are computed and then dropped. Four `Math.Sin`/`Math.Cos` calls in the line branch discard their results. All of these can go. `Math.Sin` and `Math.Cos` have no side effects. The one thing to confirm is that the `FirstStep` read feeding `dAngles` has no side effect or exception path that the later sketch code depends on. It is probably a plain getter over the step chain.

The literal 3.1415926535897931 is the same double as `Math.PI`, so replacing it in the arc-length and lever-lift formulas keeps the numbers bit-identical. The `(Image)` cast on `Resources.CharMore` is redundant if the resource is typed as an image, which it probably is as a Bitmap. The compiler will tell me if it isn't.

Since nothing observable should change, the tests should pin down existing behaviour. Adding a step after a motion stage must leave the previous button's text untouched while the combo shows 停止. Clicking an existing 回程 step must keep 回程 rather than resetting it to 推程. Deleting a step must reload the new current step with its name intact. A sketch built from a known step chain, in both the translating and swinging follower modes and with `tlfx` on and off, should produce the same spline and line coordinates as before.